The helper that builds navigation bar buttons from a navigation item names its local variable `coolButton`, an informal name that says nothing about its role. The icon-name converter also stores its result in a temporary before returning it. Both should read plainly so the code is easier to maintain, with no change in behaviour.

In CreateButton I make a BarButtonTint for the activity. I look up the drawable resource from the item's lowercased Icon and set it as the image. I size the image with the nav_button_size dimension and wire Click to item.OnSelect. If a background exists I set its alpha to 0. Then I return the button. The logic is fine, but the local is called `coolButton`, which is jokey and unclear. Renaming it to `button` inside the method is enough. It is local, so no callers are affected, and the null check on Background and the cast of the size to int stay as they are.

In the converter, `newString` is a pointless temporary, so I return `value.ToLower() + ".png"` directly. Nothing changes at runtime, so no new test is needed. Any existing tests that check the button's image, click handling and the converter's output should still pass unchanged.